The closest-target search in EnemyController's FindClosestPlayer uses local names with a stray "1" suffix (distance1, position1, curDistance1). This makes the loop harder to read and suggests a second variant exists. The same search in PlayerHome and PlayerController needs the same tidy-up so all three read alike.

FindClosestPlayer collects every object tagged "Player". It starts with an infinite best distance and the enemy's own position, then keeps the object whose squared offset, diff.sqrMagnitude, is smallest, storing it in closest. The logic is fine. The trouble is only the names. The "1" on distance1, position1 and curDistance1 hints at a distance2 or a second pass that isn't there. Plain distance, position and curDistance say what each value holds. All three are method locals, so renaming them cannot touch any field or caller.

I could pull the loop into one shared helper, since PlayerHome.FindClosestEnemy and PlayerController run the same search against "EnemyHeli". That would change structure across classes, though, and I only want to clean up naming. So I rename the same locals in all three places. Behaviour stays identical, including the case of an empty array, where closest is left unchanged. Any test should check that the nearest tagged object is still picked.